In the permission role edit view, the group ticks and the "select all" tick do not follow the individual permission checkboxes. If I tick every permission in a group by hand, the group stays unticked, and ticking every group does not tick "all". The ticks should reflect the real state, so that an admin can see at a glance which groups are fully granted.

Right now PermsTypePartsViewModel.IsSelected is a plain property. It is set and it notifies, and nothing else happens. The permissions under it never touch it. The edit view model also has no way to say whether every group is ticked. What I want is the state flowing upward. A permission reports to its group, the group recomputes, and the group then reports to the edit view. I'm giving each child an optional owner reference passed in through a new constructor, and calling owner?.Summary() from the IsSelected setter. The parameterless constructor stays, so places that build these view models without a group or edit view still work, though a group built that way now recomputes its tick whenever its initial collection changes. I prefer the owner reference over subscribing to every child's PropertyChanged. With subscriptions I would have to attach and detach handlers whenever the collections change, and Permissions has a public setter. The direct call is simpler.

In the group, Summary sets IsSelected to whether all permissions are ticked, but only when there are permissions. An empty group keeps whatever tick it has, because All over nothing would be true. I also hook permissions.CollectionChanged so that adding or removing an item recomputes the tick. That hook is attached to the initial collection only, so if Permissions is replaced, probably nothing recomputes until the next change. The edit view needs a matching IsAllSelected and Summary. The code that builds these items has to pass the owner, and I still need to check every place that does. Tests should cover two cases: ticking the last permission ticks both its group and "all", and unticking one permission clears both.